When the envelope rule bonus is on, the form bonus for a shaft is wrong. It is always measured as the actual size minus the range minimum, which is not the distance from MMC for a shaft. The bonus should be the departure from MMC for both holes and shafts, so that form tolerance results are correct for external features.

Right now, after the sliders update, formBonus is set to actualSize.Value minus actualSize.MinimumValue.Value whenever tool.EnvelopeRuleApplyBonus is true, and to zero otherwise. That is correct only for a hole, where MMC is the smallest size. For a shaft, MMC is the largest size, so the bonus should be MaximumValue minus the actual value. The current formula gives a shaft the opposite quantity, growing as the shaft gets closer to MMC. An isShaft value is already used in this method, so I branch on it inside the existing ternary and keep the zero case for when the bonus is off. I also update the comment so it talks about distance from MMC instead of distance above the minimum.

I only change this one line rather than adding a helper, because no other code is touched. A test should pin down the hole example: actual 10.1 with MMC 9.9 gives 0.2. It should also check a shaft, where actual below the maximum gives maximum minus actual, and confirm that a shaft at its maximum gives zero. Finally it should check that the bonus stays zero when EnvelopeRuleApplyBonus is false.